The native app's test harness always starts the device process with the same arguments: the app name and the data folder. Tests for phone-specific behaviour, such as the dual-pane layout on a large screen, need the device started in a different configuration. Without that, these jobs can't be exercised end to end. Tests should be able to pass extra device options when launching the native app.

Right now the App constructor builds the device command line from a fixed array: "exec", the Device.dll path, the app name, "--data" and the data directory. App.Native only takes an optional data folder. The new phone tests want to start with something like "--screen large" to reach the side-by-side map and details view. So I need a way to pass arbitrary extra arguments through. I'll give the constructor a params string array and append it to the fixed arguments with Linq's Concat, which means adding the System.Linq using. App.Native gets the same trailing params parameter and forwards it. Making it params keeps every existing call, including Native() with no arguments or with only a data folder, working unchanged, and it keeps the data folder positional, so a test can pass null there.

I'm leaving Forms as it is, since only native tests need options for now. The extra options go after "--data", and each one goes into ArgumentList as its own entry, so values keep their spaces without any quoting. A test should launch with "--screen", "large" and check that the secondary frame sits between the list and the map.